The EMA inquiry assistant (function 91218) shows its info block in a single-line edit field. The info has separate parts: the DR number, the creditor, and the number of debtors. In that field they run together and cannot be read properly. The block should appear as a multi-line text, one item per line, so users can check the data before sending.

In clsAnfrageEMA the element eAssi.ctInfo is set to assControlType.eEditField, with UseHeight set to 10 and mInfoText as its result. Giving it height is not enough. The control type decides whether a multi-line box is built, so the text, which is probably assembled with line breaks, lands in a single-line field. The fix I'd make is to change the control type to eMehrzeiligesTextfeld. This keeps UseHeight and the info text as they are, and leaves building the text alone. Joining the parts with other separators would not give a proper layout, so I won't do that.

For the test, I'll follow the pattern in JobTests. It creates an Akte with a creditor, sets up the EGVP mailbox, starts 91218 with the DRNR through Bedienung.ImUI, and finds the TextBoxBase in frmWSAssistent whose text starts with "DR-Nr. ". It asserts that Multiline is true, that line 1 reads "Gläubiger: Stadtwerke Köln GmbH" and that line 2 reads "Anzahl Schuldner: 1". The govello20.properties file in the user profile has to be deleted in a Finally block so other tests stay unaffected. I read Lines inside the UI call, while the form is still alive.